The scene dump lists UI widgets, drawn GUI controls and the active quest, but it says nothing about the characters in the level. Now that chapter levels spawn a player and an NPC, the dump should list every character with its ground position and its current state. That lets a run be checked for whether the spawns happened and where the characters stand.

The dump routine builds a StringBuilder. It walks each controller's widgets, then the controls in EngineHost.DrawnControls, then adds quest information when QuestManager.m_singleton exists and there is an active quest. Chapter levels now spawn the player prefab and the chapter's NPC through GameActionSpawnPlayer and GameActionSpawnNPC. The spawned instances only appear as scene objects, so the dump cannot confirm that the spawns ran, that the characters landed at the expected spots, or whether they are idle, walking or interacting.

I'll add one line per Character found with FindObjectsOfType and put it after the widget section. Each line holds the object name, the x and z position formatted with "0.#" under CultureInfo.InvariantCulture so decimal separators don't depend on the machine's culture, and GetCharacterState(). I leave out y because everything stands on the ground plane. The order FindObjectsOfType returns is probably not guaranteed, so a test should match lines rather than compare the whole block. It should check that, after a chapter level loads, the player and the NPC appear near their spawn points.